When a call times out, the client reconnects and sends the same AS_ApplyUpdates delta or EjecutarSQL statement again. The server may already have applied the first one, so updates or statements can run twice. A timeout should instead reach the caller as an error and not be resent. Communication failures can still reconnect and retry.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then resend the same request. The doc comment on EjecutarSQL admits that a statement that already reached the server may run twice. A timeout doesn't tell me whether the server did the work, so resending can't be done without that risk. I'll drop the retry from both timeout handlers and throw a COMException instead. The communication-failure path keeps its reconnect-and-retry, and I'll rewrite the doc comment to say timeouts are not retried. For the messages I'll follow each method's existing style: the exception's full type name followed by Message, with the two spaces between them in EjecutarSQL only. I'll need to check what Message holds at that point, but tests can pin the exact text.

Tests should reopen the connection so the next call times out. Then they should assert that both methods throw a COMException with the expected text, "System.TimeoutException" plus the idle-timeout message. The existing test that relied on EjecutarSQL recovering after a reconnect now needs a different call that still goes through the reconnect path, probably reading Colores records.